The player built by the scene setup code leaves its crouch and spawn collision checks unset. So standing up from a crouch and checking a spawn spot probably test against no layers, and the player can stand or spawn inside geometry. Both checks should test the basic and moving collision layers.

BuildPlayer creates the player object and its body parts, then wires up the debug controller transform and the references bodyMax and bodyMin at heights 2 and 1. It never assigns crouchCollisionsCheck or spawnCollisionsCheck. Those are probably layer mask fields, and left at their default they most likely match nothing. That would explain why the overlap tests for uncrouching and spawning never see walls or moving platforms. The fix is to fill both masks from EngineHost.LayerMask with "BasicCollisions" and "MovingCollisions", and to update the summary comment so it mentions the checks.

I use the same mask for both rather than building two. The two checks need the same layers today, and sharing the value keeps them consistent. LayerMask has to accept the layer names, and both layers have to exist in the engine host; I still need to confirm that. A test should build a player and assert that both masks include exactly those two layers. It should also check that a blocked ceiling keeps the player crouched.